Two related problems in the GUI's main window. Startup code awaits the UI-thread initialization of StudentView and the other views, but it can move on before that work, including its awaited delays, has finished. On teardown, the attendance view model stays subscribed to the tab-switch-allowed notification, unlike the other view models. Startup should wait for initialization to complete, and teardown should unsubscribe the attendance view model like the others.

The initialization passes an async lambda to Dispatcher.InvokeAsync. That returns a DispatcherOperation wrapping a Task, so a single await only waits until the lambda hits its first await, such as the Task.Delay(50) before StudentView setup. The rest of the view setup then runs while the caller thinks it is done, and any exception inside it is lost. Awaiting twice waits for the dispatch and then for the inner task. I prefer that to switching to Dispatcher.Invoke, because the lambda must stay on the UI thread and still be awaited asynchronously. Anything after this call that relies on the DataContexts being set now really sees them.

In cleanup, the code unsubscribes TabSwitchAllowedChanged for the ad hoc and backup view models, but not for AttendanceViewModel. I add the same pattern-match-and-unsubscribe for AttendanceView.DataContext, which probably stops a stale handler or leak. A test should check that code after initialization sees every view's DataContext set, and that after cleanup, firing the attendance event no longer calls OnTabSwitchAllowedChanged.